The `now_prideren_ctclexport` class is declared separately in many source files, so the project cannot build as one class. Each export method, such as OnlineOffline and ClientDealermapping, lives in its own file. We want these to compile together as a single class without changing how any export behaves. Today the duplicate declarations block every build of the export module.

Every file that holds part of `now_prideren_ctclexport` declares it as a plain `public class` deriving from BllDisposable. The compiler treats each one as a separate, duplicate type definition in the `zalvolin` namespace. The fix is to mark every declaration `partial`. Once the pieces merge, their private helpers share a single member scope. This file has a private static `SplitFirmfilter`. Per its comment, it trims whitespace and the outer quotes and splits on "||", keeping empty pieces. The ClientDealermapping file also has a private static `SplitFirmfilter` with the same signature, but it splits on commas and returns an empty array for blank input. Same name, same signature, different meaning: that is a duplicate-member error after merging.

I could merge the two into one helper with a delimiter argument. But their handling of empty input and empty pieces differs, and the callers depend on that. So I'll rename them to say what they split on: `SplitFirmfilterPipes` here and `SplitFirmfilterComma` there, and update each call site. The placeholder-building loop for ":firm0,:firm1" stays the same. In the other files I'll also drop `using` directives that are no longer needed. Those files may also have private members that collide after the merge, and I still need to check every one of them. Tests should confirm that "'A01'||'B02'" still splits into A01 and B02, that "A01||" keeps its empty piece, and that the comma variant is unchanged.